The character change screen converts the character's rarity to int in two places: the loop that enables the rarity sprites and the call that passes rarity to the detail view. With rarity now held as a plain integer, those conversions are noise. The screen should read the value directly and behave exactly as before.

UICharaChange reads m_cCharaParam.Rare in two places. One is the loop that enables m_cCharaRare[i] for each star. The other is the call to m_cCharaDetile.SetRare for the selected button. Both wrap the value in an (int) cast. Since Rare is probably becoming an int in the character parameter type (a separate file), the cast does nothing and only suggests the value is an enum or another numeric type. I drop the cast at both sites rather than adding a helper or keeping the cast "just in case". If the field type does not match, the compiler will say so, which is the check I want.

The existing comment still applies: Rare must not exceed the number of rarity sprites, or m_cCharaRare[i] goes out of range. This edit adds no bounds check and leaves that limit unchanged. I should confirm SetRare takes an int and that any other readers of Rare compile. A test should check that the count of enabled rarity sprites and the value passed to SetRare equal Rare.